When a player tries to hitch the cart and no tamed animal is nearby, the message "Nenhum … domado a menos de N m" uses a hard-coded 12 m. If the actual search radius changes, the message will mislead players. The message should always report the real distance used for the search. The interaction code also needs tidying, with clearer names and without the cluttered null checks, so it is easier to maintain.

Right now, when `ProcurarAnimal` returns null, `Interact` prints a distance built from a literal `12f`. A comment is the only thing that ties it to the radius `ProcurarAnimal` searches. That link is fragile. If someone changes the search radius in `CarrocaAtrelavel`, the message drifts silently. Moving the comment or bumping the literal only hides the problem. The real fix is one source of truth. I'll expose the radius as a `Distancia` constant on `CarrocaAtrelavel` and format it in the message with `:0`, as before. `ProcurarAnimal` then has to use that same constant, and I still need to check that it does. With the constant in place, the comment is no longer needed.

While I'm in here, I'll rename the opaque local `val` to `animal`. I'll also replace the `(Object)(object)x == (Object)null` casts with plain `== null` checks, for `carroca` in both `GetHoverText` and `Interact` and for the found animal. Because these are Unity types, `== null` still goes through Unity's overloaded equality, so destroyed objects still count as null and the behaviour stays the same. A companion cleanup applies the same style in `Animais.Registrar`. A test should check that the "no animal" message shows the value of `CarrocaAtrelavel.Distancia`. It should also check that `hold` or a missing cart still returns false.